The attack screen misbehaves in several ways. Once four attacks have been used, the attack button stays enabled whenever a land is selected, and it never turns back on on its own. Negative numbers are accepted as a value, and zero is accepted as an attack. Asking for more soldiers or food than the player has does nothing and gives no message. Battles run one round too long, unrest can drop below zero, and the result message can name the wrong side as the winner. Attacks should follow the rules and give clear feedback.

While `attack` is true, the refresh code enables B and only disables A when `!isselect() && Game.AttackCount >= 4`. So a player who already has a land selected can keep attacking past the limit. Nothing sets A back to interactable either, so its state depends on whatever happened before. I want A's state to follow the rule directly: `A.interactable = Game.AttackCount < 4`. I still need to call `isselect()` on each refresh, because it marks the selected place on the map. Until now that marking came from the condition, so I keep the call as its own statement.

For input, `int.TryParse` accepts "-10", and the checks that follow (`Soldier >= trying`, `Food >= trying * 4`) pass for any negative number. I'll require `trying >= 0` at the parse step. A negative value then goes to the same path as text that isn't a number, which should show "Enter a Value". Zero passes that check but means nothing as an attack. So the attack branches for both players also require `trying > 0`, and zero is reported as "Not Enough Soldier or Food". In the defence step I leave zero allowed, since sending no defenders may be a real choice.

When the soldier or food check fails, in either the attack step or the defence step, the code now falls out silently. I'll add an else to each of those four checks. It sets "Not Enough Soldier or Food" and returns early, so nothing later in the handler treats the failed input as a turn.

In `war`, a round subtracts one from the losing side's count, and the battle only ends at `defending < 0` or `atacking < 0`. That means a side with no soldiers left still fights one more round. Changing both tests to `<= 0` ends the battle when the count reaches zero. After a conquest the loser's unrest is decremented without a floor. I'll only decrement it when it is above zero, on both sides. Capping it some other way, such as clamping after the fact, would spread the fix away from where the value changes.

The messages are fixed: "You Won!" when the attacker wins the round count, "You Lost!" when the defender does. `war` probably runs in more than one context. The defence step reaches it while `attack` is false, and the player-1 attack path may reach it with `attack` still true. So I'll pick the text by the `attack` flag, swapping the two messages when it is false. This assumes the message is read by the side currently at the controls. I should check that against the single-player flow before relying on it.

The tests should cover these cases. 151 soldiers gives the shortage message. -10 gives "Enter a Value". 0 gives the shortage message, leaves A on, and changes no counts or resources. With `Game.AttackCount` set to 4, selecting a land leaves A off. After an attack, unrest should be (1, 0) if the attacker won and (0, 0) otherwise, which catches any drop below zero.